The hover-feedback component on menu buttons is written as if it reacted to presses. Its handler and state flags are named for button presses, yet they are wired to the input manager's hover event and drive hover visuals: the hover sprite and the enlarged scale. Anyone reading or extending this code is likely to assume it handles clicks. The naming should match what the code actually responds to, which is hovering. Behaviour must not change, so buttons still swap sprite and scale exactly as they do today.

Today the component subscribes a method called ButtonPressed to inputManager.onButtonHover in Start and unsubscribes it in OnDestroy. When the hovered GameObject's name matches its own, the method sets two booleans, buttonPressedScale and buttonPressedSprite. ChangeSprite and ChangeScale read those flags to show hoverTexture and to set a uniform scaleValue scale. Both methods clear their flag every frame, so the effect lasts only while the hover event keeps firing. Nothing here is about pressing. The names are simply misleading, and that is the whole problem.

I'm renaming the handler to ButtonHovered and the flags to buttonHoveredScale and buttonHoveredSprite. I'm not restructuring anything. The name-based match, the per-frame reset and the absolute scale stay as they are, so this remains a pure rename. I also need the unsubscribe in OnDestroy to use the renamed method. If the += and -= name different methods, the -= silently removes nothing and the singleton keeps a reference to a destroyed object. Alongside this, the input manager's AddToList and RemoveFromList parameters become buttonToAdd and buttonToRemove, since they take GameObjects and not names. Other scripts may refer to the old names in ways the compiler won't catch, such as SendMessage strings or inspector event bindings, so those still need a look.

Because nothing should change in behaviour, a test only needs to confirm a few things. Hovering a button still swaps in the hover sprite and applies the scale. Both revert once hovering stops. Destroying a button leaves no live subscription on the input manager's hover event.